Several actions in this controller build a view model in a throwaway local with an odd or misspelled name, such as `emploooi`, `newmodel`, `neemodel` or `accomutinglist`, then copy it into a second variable before using it. The extra hop and the names make the two employee time-list actions, `ChangePassword`, its POST handler and `ChangePasswordSuccess` harder to read and review. Please clean these up so each action works on a single, clearly named model variable and an accurately named accounting-times list. Behaviour, the data returned to views, and the JSON shape must stay exactly as they are.

In the two actions that load the logged-in employee's time list, each one builds an `EmployeeViewModel` into a local called `emploooi`, assigns it to `model`, builds a list called `accomutinglist` from `tlist` ordered by `DateIn` descending and mapped through `CopyToAccountingTimesViewModel`, and stores it in `model.AccountingTimes`. `ChangePassword` and `ChangePasswordSuccess` do the same thing with `newmodel` copied into `model`. The POST handler for the password change copies the incoming `model` into `neemodel` and then sets `employee` on it. None of these copies do anything. They are reference aliases of one object. The misspellings just make the code harder to read.

I initialise `model` directly with the object initializer and drop the alias. I rename `accomutinglist` to `accountingTimes` to match the property it fills. In the POST handler I assign `model.employee` directly. That is exactly what happened before, because `neemodel` pointed at the same instance. I leave the surrounding structure alone. The duplicated lookup of the employee by `User.Identity.Name` could be reused, but changing it would mean touching query behaviour. The two near-identical time-list actions could share a helper too, but that is a larger refactor than this cleanup calls for.

The JSON response needs care. The anonymous object returns `Emploooi = model`, and that property name reaches clients as a key. Renaming it would break any script reading `Emploooi`, so it stays as is, along with the `sukces` key. Only local variable names change. A local is never visible to views or to serialization, so view models and ViewData stay the same. In the JSON action there is a blank line between `tlist` and `.OrderByDescending`. It is harmless, and I keep the edit minimal around it. The odd indentation of `var loggedemp` and `var emp` after the removed line is also left as it is. It is cosmetic only.

Nothing else has to change. Every use of the old names sits inside these methods. The one thing to verify is that no other local in these scopes is already named `model` or `accountingTimes`. In `ChangePassword` and `ChangePasswordSuccess`, `model` was already the name in use, so declaring it once in place of the alias is fine. In the POST action, `model` is the parameter, which is why the direct assignment works.

A test should confirm that the time-list JSON action still returns `sukces` as "true" and an `Emploooi` object whose `AccountingTimes` are ordered newest `DateIn` first and belong only to the logged-in employee's `SCode`. For the password views, it should confirm that the model passed to the view carries the current user's employee. That holds both on the initial GET and after a failed POST that re-renders with the model error.